In the headless player, picking the first entry in the keyframe apply button's dropdown of other actions does nothing. That entry is the one that reverts an instance moved in the inspector back to its keyframe. The dropdown should start with no option chosen, so that any pick, including the first, takes effect and can be tested.

The headless player builds the resource timeline from views and then calls Placeholders.FillHierarchy three times. That leaves the ResourceKeyframeApplyButtonView's Dropdown with no placeholder graphic. A dropdown without one probably sits at value 0, so setting value to 0 is not a change and the controller never hears it. The new test makes this concrete: it moves the digger through the inspector's X field, waits for "Update Keyframe", then sets Dropdown.value to 0 and expects the position to return to the kept value with the apply button no longer interactable.

I give the dropdown a placeholder, a TextMeshProUGUI made with View under the dropdown's own object and named "Placeholder". Then it can show no selection and index 0 counts as a real pick. This has to happen after the hierarchy is filled, so GetComponentInChildren with inactive objects included finds the view. I'd rather mirror the prefab's shape than change the controller's selection logic just to suit the headless setup. The test pins down both the revert of the position and the button going non-interactable afterwards.